In an annual filing, when a company reports only 1099-R and not 1099, the wizard skips the 1099 pages after the local W-2 step. The 1099-R filing then never gets its basic information entered. After local W-2 and 940, the wizard should go on to the 1099 pages whenever either 1099 or 1099-R is being reported.

In the "LocalW2Id" case of the next-page switch, a quarterly filing jumps to the "Ten99ExcelImport" case. Otherwise the 940 page comes next if it applies. After that, the wizard moves on to "Ten99BasicInformation" only when state.Report1099 and state.AnnualFiling are both set. The comment there even says 1099-R alone does not come back to the 1099 pages, so a 1099-R-only annual run falls through to whatever follows. That is the gap. The simplest fix is to widen the condition to Report1099 || Report1099R and update the comment to match. Adding a separate 1099-R branch would only duplicate the same destination page.

The quarterly jump and the 940 check keep their current order. Other places that decide whether to show the 1099 pages probably need a look so they stay consistent with this one. A test should walk an annual filing with only 1099-R selected and confirm that the page after local W-2 (and 940, if due) is Ten99BasicInformation. It should also confirm that a filing with neither 1099 nor 1099-R selected still skips those pages.